The monk smoke particle effect is hard to read. It aliases DigitalRune's Vector3F under two other names, Vector3 and Color. In an XNA codebase, Vector3 and Color already mean the framework types, so a reader can easily think these particle parameters use XNA types when they do not. The constructor also names its local collection just "an". Please make this file say plainly which types it uses and name its locals clearly, with no change to how the smoke looks or behaves. This matches the naming cleanup going on elsewhere in the project.

At the top of the file, Vector3 and Color are both aliased to DigitalRune.Mathematics.Algebra.Vector3F. CreateHumoMonje then uses them for the varying Position and Direction parameters, for the StartPositionEffector default of Vector3.Zero, and for the uniform Color set to (0.2, 0.2, 0.8). The code works, but it misleads. Other files in this project use XNA's Vector3 next to DigitalRune's Vector3F, and Color normally means an XNA struct, not a three-float vector. The constructor's local "an" says nothing about what it holds.

The fix is to delete both aliases and write Vector3F directly at each use. That covers AddVarying<Vector3F> for Position and Direction, Vector3F.Zero for the start position, and AddUniform<Vector3F>("Color") with a new Vector3F for the tint. The parameter name "Color" stays as it is, because the renderer probably looks it up by that string. Switching to XNA types instead would change the parameter types the particle system expects, which is more than this task needs. The local becomes myParticleSystemCollection. It is still added to and assigned to Children the same way.

Every value stays the same: the 0.8 lifetime, the 0.2/0.2/0.8 tint, and the effector setup. Because the aliases named the same type, this is a pure rename with identical compiled behavior. I still need to confirm that nothing else in the file uses Vector3 or Color through those aliases, or the build will fail. A test could build the system and check that the "Position", "Direction" and "Color" parameters exist as Vector3F and that the Color default is (0.2, 0.2, 0.8).